The CSV import routine keeps a flag named `showWarning` whose meaning is the opposite of its name. It becomes true when the user ticks "don't ask again", and that suppresses the mismatched-line prompt. Anyone reading the code gets misled about when the warning appears. The name should match the behaviour, and import behaviour must not change.

In the import loop, the mismatched-line dialog is built and shown only when `showWarning` is false. It is set to true when `ask.CheckboxChecked` is set, which stops further prompting. It is reset to false before both the failure `return false` and the final `return true`. So when the flag is true, the warning is suppressed, the reverse of what the name says. The comment beside the check, "skip prompting if specyfied", already describes it as a skip flag. I'm renaming it to `skipWarning` rather than inverting its value and every condition. A pure rename keeps the logic untouched and cannot introduce a polarity bug.

Every use is local: the declaration, the `if` guard, the assignment under the checkbox, and the two resets. All five must change together. The variable is method-local, so nothing else in the project should depend on it. A test should pin down that the prompt still appears for the first mismatched line. It should also check that after the checkbox is ticked, later mismatched lines are not prompted, and that the next import prompts again.